The Model class has no way to be built from the main window. Nothing sets up its spot collection, lock, props, skimmer counts or layer index. The time-count series behind the band and bearing charts are never tied to their chart controls or their filters, and the map's mouse-move handler is never hooked up. Constructing the model from the window should leave it ready to use, with every chart wired to the matching filter.

Model has fields such as SpotCollection, SpotLock, Props, SkimmerCount, LayerIndex and ChartArray, and it has a MapMouseMoved handler. Nothing initializes these from the window, so the model starts out empty. I'll add a constructor that takes the MainWindow, stores it as Main, and creates each container: an ObservableCollection of Spot, a ReaderWriterLockSlim, a new Props, and empty dictionaries. It should finish by calling Map.Init with MapMouseMoved so map movement reaches the model.

For the charts, I'm avoiding twenty hand-written assignments. I'll build a jagged array of BandChart controls taken from the window. Page 0 holds the band charts, BandSpotTotal and then 160m through 10m. Page 1 holds the AzmTime1 to AzmTime10 bearing charts. Looping over that array, I create a TimeCountSeries for each chart, all sharing one UtcNow timestamp, and call SetChartInfo with Filter.Filters[page][chart]. This depends on the order of those filter lists matching the chart order, so I'll note it in a comment. I still need to check that each Filters page has at least ten entries, or the indexing will throw. A test should build a Model and confirm that ChartArray is 2 by 10, and that each series is bound to the filter at the same position.